The style lookup looks at the wrong paragraph style. It settles on the first paragraph style in the definitions file that carries a w:pPr/w:pStyle value, whatever style the caller asked about, so the result can describe an unrelated style. It should examine the paragraph style whose id matches the requested style name, so callers get information about the style they asked for.

Right now, inside the loop over style nodes, each node's @w:type is read and anything other than "paragraph" is skipped. Then the code reads w:pPr/w:pStyle/@w:val into s1, which is never used. The lookup only matters through its side effect: when that attribute is missing it throws, the catch sends the loop on, and styles without it are dropped. So the first paragraph style that happens to have a pStyle child is the one examined, and pStyle plays no part in the choice. That is the bug, and the summary comment documents it as if it were intended.

The fix is to compare @w:styleId against pStyle and continue when they differ. A style with no styleId makes the selection null, and the .Value access throws into the same catch, so it is also skipped. That matches the old try/continue pattern, and I need no separate null check. The flag branches and the break after a match probably stay as they are, but I still need to confirm that. I'll update the summary comment to match. A test should use a styles file where the requested style is not the first paragraph style with a pPr/pStyle, and check that the result comes from the style whose id matches. It should also check that a missing id returns "".